Deleting knowledge-base item links for a project through the customer web portal admin fails. The key values (ProjectID, KBItemTypeID, KBItemID) are read from a row already marked deleted, and that read throws instead of building the DELETE parameters. Deleting these rows should work like inserts and updates.

This method builds the WHERE clause "ProjectID=@ProjectID and KBItemTypeID=@KBItemTypeID and KBItemID=@KBItemID" and fills the three parameters straight from dr["ProjectID"], dr["KBItemTypeID"] and dr["KBItemID"]. That plain indexer reads the default version. For a row whose RowState is Deleted, ADO.NET has no current version, so the indexer throws DeletedRowInaccessibleException. The delete path is probably the one that uses this key clause, so it breaks every time.

My fix is to pick the row version once: Original when the row is Deleted, Default otherwise. All three reads then pass that version. Added and modified rows keep their current behaviour. I don't want to call RejectChanges or copy the values earlier, because that would change the row's state or touch the callers. A test should delete a row that was accepted first and check the parameters carry the original key values. It should also check that an unchanged or modified row still yields its current values.